A parameter file can carry an EMG logic value (SPECIAL row 6) that the parameter screen does not show. When such a file is read and written to the controller, that value has to reach the controller unchanged, so that collating the controller against the same file afterwards reports agreement. Otherwise a hidden setting is quietly lost.

The parameter window loads a file into its fields and then writes those fields to the controller. EMG logic has no field on the screen, so the written value probably comes from a default or from whatever the controller already held, and not from the file. If so, a file with 1,1,1,1 in SPECIAL row 6 cannot survive a read, write and collation. I want the write path to keep values it does not display, taking them from the loaded file as they are, rather than adding an EMG control to the screen. That keeps the form unchanged and also covers any other hidden rows handled the same way. Which code holds the loaded file's SPECIAL block still needs a look.

The test reuses the fixture string from ParameterFileTests, so D_PMT becomes internal. It swaps the zero row after the 15s row and the four zero rows for 1,1,1,1. It reads the file and waits until txtOffset1 shows 100. It then writes to the controller, answering 470 with Yes and 685 with No. Last, it reopens the window, collates against the file and expects 826, which is probably the match message.